Dates stored as yyyyMMdd are converted by reordering them into day/month/year text and parsing that with whatever culture the process is running under. On machines with a month-first or other non-day-first locale this gives wrong dates or nulls. The conversion should give the same correct date on every machine, whatever the regional settings.

Right now the method takes dateValue, rebuilds it as "dd/MM/yyyy" text from the substrings, and hands that to DateTime.TryParse with no culture, so the current thread culture decides how it is read. Under a day-first culture, "20240315" becomes "15/03/2024" and parses fine. Under a US-style culture the same text probably fails, because 15 is read as a month, and that returns null. Worse, "20240305" becomes "05/03/2024" and silently comes back as May 3rd instead of March 5th. The problem is relying on the ambient culture when the format is actually fixed.

I am keeping the reorder step and making the parse exact: TryParseExact with "dd/MM/yyyy", CultureInfo.InvariantCulture and DateTimeStyles.None. That change is small and keeps the existing null-on-failure behaviour. Parsing the raw string as "yyyyMMdd" directly would also work, but it changes more than I need to.

Non-numeric or impossible values, such as month 13 or February 30th, still fail and return null. I will update the comment to match.

Tests should run under both a day-first culture and a month-first culture. Under each, "20240305" must give March 5th, "20240315" must parse, and invalid input must give null.